A play test in PlayTests builds a two-floor level and then serializes it to disk with its own inline code. The base test class already has a level-writing helper, but it only accepts a single floor's tiles and objects. Tests that need a custom level shape should be able to write it through the shared path, so that level files are produced the same way everywhere.

In this PlayTests test I construct a full XML.Level with two floors. Floor 0 holds a single carpet tile and floor 1 holds the player, decor and a door group. I write it with File.Create and an XmlSerializer into dir + "m" + LevelIO.fileExt, then set LevelIO.fileName to "m" by hand. HostTest.WriteLevel does nearly the same serialization through a FileStream in FileMode.Create and returns the name. It can't take a prebuilt level, though, because it always wraps the given tiles and objects in one 20×20 floor.

So I'll split HostTest.WriteLevel. A new overload takes an XML.Level and handles the stream and serializer. The existing tiles/objects overload builds its default level and delegates to the new one. The test then becomes LevelIO.fileName = WriteLevel("m", level), and its own File.Create block goes away. I'll keep the test's level exactly as it is. It doesn't set width or height, and the new overload doesn't add them, so only the write path changes. Other callers of the old overload keep getting the same level, written through the same FileStream path as before. The test should still reach floor 1 with loadTo = 1 and behave as before.